Controllers saved from 107's controller screens do not always get their model's checks in iStarController.Validate. The screens set each new controller to a model type (the encrypted or unencrypted type of that screen, depending on the cluster's encryption setting), but the caller names such as iStarEX, iStarEDGEE, iStarPX and iStarULE are separate values that Validate dispatches on. So a new Ultra, Video or Ultra Lite may be saved without the partition-change and MAC checks. Every type a screen sets should reach its model's checks. The eX's single-Ethernet-port rule should still refuse the eX, and should not refuse the Edge.

Validate sends a controller to ValidateOriginaliStarTypes when its ControllerType is iStarEX, iStarUltraLE, iStarCX or iStarPX. It sends iStarEdge and iStarEDGEE to ValidateIstarUltra, and it has further branches for the Video and Ultra Lite models. In the enum, those names are listed as "names that callers use" and carry their own numbers, such as 2202 for iStarEX and 2199 for iStarEDGEE. The screens, though, set the base types: iStar, iStarUltraEncrypted, iStarVideo, iStarUltraLiteEncrypted and so on. A controller typed by a screen probably matches none of the branches and skips its model's checks, including the operator's right to a partition change.

I will make each caller name an alias of the type the screens really set. iStarEX becomes iStar, iStarEDGEE and iStarUltraE become iStarUltraEncrypted, iStarPX becomes iStarProEncrypted, iStarULE becomes iStarUltraLite, iStarDX becomes iStarUltraLiteEncrypted, iStarEDGEV becomes iStarVideo, and the other names follow the same pattern. Validate then matches what is stored. In the dispatch, I add iStarReXplus, the eX screen's own type, to the original group and iStarUltra to the Ultra group. I prefer this to adding every base value beside the old names, which would leave two sets of numbers for one model. I will also bring the group comments up to date with which model each type stands for.

The aliasing creates one edge case. iStarEX now equals plain iStar, and that type is shared by a new controller and by the eX or Edge of an unencrypted cluster. The existing CannotSetPropertyforIstarEX check, which tests for iStarEX with UseDHCP2 or an IPAddress2, would then refuse an Edge's second port. Only iStarReXplus identifies an eX. So the check has to test that type instead, and its comment should say why the plain type cannot be used.

The tests should build a new controller as the data service does, give it each screen's encrypted and unencrypted type, and assert that the model's checks run. The partition-change refusal for Ultra, Video and Lite is the clearest signal. They should also cover an iStarReXplus controller with a second address being refused, and probably a plain iStar controller with one passing. The existing test that expects iStarEX to be refused has to give up that case, because iStarEX is now plain iStar.